The inspection-ranking test sets another player's inspection count by reflecting into the server state from the test thread. This happens while the game and server may be reading or writing that same state, so the test can race them and fail intermittently. The setup should change that state without disturbing the running game or server.

Today the test takes GameStart.State and uses reflection to call FindCharacter with the other player's CharacterNo. It passes the result to RecordsOf and writes 50 into the records' "inspection" field, all directly on the test thread. The other player, "Ranko", is already connected, so whatever serves requests can probably touch the same records at the same moment. An unsynchronized lookup and write can then see a half-updated structure or lose the value before the ranking is fetched.

I'll run the three reflective steps inside GameStart.Locked so they happen under whatever guard the state uses. I still need to confirm that Locked takes the same lock the request handling holds. Locking only the final SetValue isn't enough, because FindCharacter and RecordsOf may read collections that are changing. ToField and the Tap stay outside the lock, since they wait on the game and could deadlock if held. The test should keep showing Ranko's bar with 50 inspections.